When a user deletes one line of a pasal and, in the same edit, renumbers another line to the number the deleted line had, Save does not give the right result. The renumbered line should end up stored once under its new number, with the deleted line gone, and nothing else lost. This needs to work so users can reorder lines without saving twice.

The existing test in RENROVEX, RemovedLineIsDeletedAndRenumberedLineMovedOnSave, only covers the easy case. It deletes line 10 and moves line 20 to 30, a number no other row uses, so the order in which Save applies the delete and the move never matters. The real risk is a move onto the number that was just freed. If Save applies the renumber before the delete, the moved row probably collides with the old row at that number. Or the delete, if it matches on pasal_id and pasal_line, probably removes the row that was just moved there. Either way the user loses data or gets an error. I need to check the save routine, but the likely fix is to apply all removals before any updates or renumbers, instead of patching one case at a time.

For the test, I keep the same two-line setup: row 0 is 10:a and row 1 is 20:b. I select row 1 and delete it with tbtnRowDel, then set row 0's pasal_line to 20. After tbtnSave, the test should still see the "Data Saved" message, and Lines(id) should be exactly {"20:a"}. That pins down that the removed line is gone and that "a" is stored once, under its new number.